The foreach loops across the codebase are inconsistent. Some name the element type explicitly, as in "foreach (Building b in ...)" or "foreach (HidingMenuHandler menu in ...)". Others already use implicit typing. That repeats type names that are obvious from the collection, and in a loop an explicit type can also hide an implicit cast. I want iteration variables in these loops to be implicitly typed throughout the game scripts, including the Game class, turn handling, creatures, events and UI. Behaviour must stay exactly the same. Only the declarations change, so the code reads uniformly and follows one convention.

In the Game class, several loops declare their iteration variable with a spelled-out type. One walks OptionsValueHolder components under optionsMessage and calls ApplyStored. Two walk MonoBehaviour components under handlersRoot and guiMain and call Clear on each IClearable. Others walk buildingsHandler.currentBuildings, or a List<Building> copy of it, and two walk the HidingMenuHandler components under guiMain. In each case the collection's element type already equals the declared type: GetComponentsInChildren<T> returns T[], and the building loops either go over a List<Building> or over currentBuildings, whose element type is probably Building but still needs a quick check. So switching to var infers the same type.

The one real risk with this conversion is a loop whose declared type differs from the element type. C# foreach silently inserts an explicit cast there, and var would change the variable's static type, which could break member access or overload resolution. I check each loop for that before changing it. The generic component queries are safe by construction. The currentBuildings loop, the Buildings() helper in PassTurnController, saveData.dynamicTraits in Creature, and the traits collection copied in TraitsAreaUI are the ones to confirm. They are probably already typed as Building, SavedTrait and ParameterizedTrait, but I verify rather than assume. If any source were typed more loosely, var would not compile or would change semantics, and I would leave that loop alone.

I am deliberately not touching other explicit declarations such as "List<T> selected = new List<T>()". The request is about iteration variables, and widening the scope would make the change harder to review. The pattern inside the loops, such as "behaviour is IClearable clearable", keeps working unchanged because behaviour stays a MonoBehaviour. The defensive copy "new List<Building>(...)" also stays, since it guards against mutation during iteration.

Other scripts need the same treatment: SpecialFXHandler, EventSelectorHelper, PoseChoiceEventEffect, TraitsAreaUI, Creature and PassTurnController, plus any remaining ones a search for explicitly typed foreach turns up. No new test is needed, because behaviour is unchanged. The evidence will be that the project compiles cleanly and the existing play flow still works: new game setup, turn passing, and menu hide and show.